The camera-bounds type and its members have opaque names: T50 with P24, P25, P26 and P27, a static P23, and methods M70 and M73. The same goes for the base class T151 and its relay T78. Code that wraps positions around the screen or spawns objects at random spots is hard to read, because P24 versus P26 tells nobody which edge is which. I want these renamed to meaningful names across every place that uses them, with no change in behaviour. Wrapping, spawning and event relaying should all work exactly as before.

In T75, M150 takes a position and a T50, compares x against P24 and P25 and y against P26 and P27, each with a 0.2 tolerance, and jumps the position to the opposite edge. The doc comment already has to explain that P24 is the left side at -5 and P25 the right at 5. That is the clearest sign the names carry no meaning. From the comparisons, P24 is the minimum x, P25 the maximum x, P26 the minimum y and P27 the maximum y. I am renaming them LeftEdge, RightEdge, BottomEdge and TopEdge. T50 becomes MouseControl. Its static P23, read in T137's OnStart, becomes Instance. M70, which Vars calls right after constructing it from Camera.main, becomes FitInView. M73, which T135 uses as a spawn point, becomes GetRandomSpot.

This is a rename only. I am not reworking the wrap logic, and I am not introducing a bounds struct, even though M150 reads four fields off the object; that would change call shapes in many files for no gain here. The condition order, the strict comparisons and the tolerance must stay exactly as they are. A position past both x edges cannot happen, and the if/else chain keeps priority the same. I will also rename T151 to EventsController and T78 to EventsControllerListener, because every subclass's InitEvents touches both. Vars' F46 becomes Instance and its P10 becomes CameraBounds, so that reads like Vars.Instance.CameraBounds make sense. M151 and the T75 doc comment change to match.

Everything that references these types has to be updated in the same step or the project won't compile. That includes Vars, ZombieAttr, T60, T62, T135 and T137, and probably other subclasses of the old base class as well. The compiler will catch any I miss. For tests, M150 should give the same outputs as before. With the left and right edges at -5 and 5, x = -5.3 should become 5.2 with movedOutsideCam set to true. A point inside the box should come back unchanged with the flag false.